Region levels currently build their own hunter and a camera that follows him, alongside the ground and a bison. The hunter should come only from CombatScenes' 006 player, so a region scene has a single hunter and no second follow camera. The bison still needs to be placed.

BuildRegion creates the region's camera, the camp UI and the wood spawn points, then the ground collider. It also calls LevelScenes.BuildPlayer and adds a "HunterCamera" object with a Camera and a CameraController, and finally places a bison at (0, 0, 8). The hunter is meant to be CombatScenes' 006 player, so building a second char_child_Riding tagged "Player" here probably leads to two players. It would also add a second camera competing with the clearing's main one. I could keep the call and skip it when a player already exists. That check is fragile, and it hides where the hunter actually comes from. Dropping the player and camera from the region builder is cleaner.

I'll keep the bison with its comment, which now names where the hunter comes from, and update the summary doc. With this as the last caller outside LevelScenes, I'll make BuildPlayer private there again. Before that I need to confirm nothing else calls it. A test should check that a built region contains exactly one object tagged "Player" once the 006 player is present, no HunterCamera, and still the bison and ground.